When a saved verification is loaded back from its XML file, several of its computed result values do not come back. These are the displacement limits (dymin, dymax, dumin, dumax), Kmax, Kmina, Rt, Ruj, the participating-wall counts and areas with their weighted versions, and the total-plasticization flag. Reopening a project should restore these values as they were saved. Files that lack them should still load, and a bad value should be reported in the usual error list without stopping the read.

The routine that reads a verification from an XmlNode goes through the node's attributes one by one. For each one it checks GetNamedItem for null, converts the value inside a try/catch, and on failure appends "impossibile leggere i dati della verifica " plus the verification number to errori. The result fields dymin through Area_pareti_partec_pesata, plus plasticizzazione_totale, are never read at this point, so they keep whatever value they had before. The short attribute names npp, nppp, App and Appp probably match what the writer emits, but I still need to check the save routine to confirm the exact names.

Twelve of these values are doubles. Copying the null-check/try/catch block twelve times would bury the method, so I'll add a small private helper, leggi_db. It takes the node, the attribute name, the current value and the error list. It returns the current value when the attribute is missing or cannot be converted, and in the second case it also records the same error message the rest of the method uses. Passing the current value in means older files without these attributes leave the fields untouched. plasticizzazione_totale is an int, so it gets its own inline block that uses func_converti_string_to_int and follows the existing pattern.

A test should save and reload a verification with distinct non-default values for every field and check that they round-trip. It should also load a node missing these attributes and confirm that the fields are unchanged and errori is empty. Finally, a malformed number should add exactly one error and keep the prior value.